Image generation passes hard-coded resolutions, 300 for the production print image and 100 for the on-screen preview, as bare numbers at each call site. That makes the intent unclear and lets print and screen resolutions drift apart. Each call should use a shared, named resolution instead, and printed output must not change.

Before printing, the code builds the production template by calling Library.Image.GenerateMainImage with a literal 300. The editor preview calls the same method with a literal 100. Nothing says which number means print and which means screen, and changing either one means hunting for literals. I'll pass named values from Library.Image instead: DPIPrint here and DPIScreen in the preview. If they don't exist yet I'll add them, and DPIPrint must equal 300 and DPIScreen 100, or output size changes. I'll confirm no other call site still passes a literal.

Since I'm in this file, I'll also fold the temporary newVisible into a direct assignment to control.Visible. The rule stays the same: the media type must be enabled, and Substrates is either null or contains the job's substrate name. A test should check that production images keep their pixel dimensions and that size-button visibility is unchanged, including for a null substrate list.